The MAC address read from each Intel adapter list entry comes back wrong. It is a six-byte hardware address, but it is marshaled as text, so bytes get mangled or truncated. Callers need the six raw bytes intact so they can identify and format adapter addresses reliably.

Right now INTEL_ADAPTER_LIST_ENTRY declares ucMacAddress as a string marshaled with ByValTStr and SizeConst=6. A MAC address is binary. Treating it as a string pushes the bytes through character conversion and null termination, so any zero byte cuts the value short, and non-text bytes can be altered. ByValTStr also depends on the struct's CharSet. Under a wide charset, six characters would span twelve bytes, which would shift szAdapterName and every field after it. The fix is to marshal the field as ByValArray with SizeConst=6 as a byte[]. That keeps exactly six inline bytes and leaves the layout of the following fields unchanged. I'll also update the summary comment so it also says the MAC address occupies six raw bytes.

Changing the field type from string to byte[] breaks any code that reads ucMacAddress as a string. Those callers probably need to format the bytes themselves, for example as hex pairs, so I need to check them. A test should marshal a native buffer whose MAC contains a zero byte and check three things: all six bytes come through, szAdapterName still lines up, and the trailing BOOL reads correctly.